Dialog 009's delete action offers two modes for a batch of drillholes. One clears only the analytical (assay) values and keeps the sample intervals. The other removes whole holes from every related table. Nothing currently verifies, on each supported database engine, that these modes do what they promise. I want coverage that proves both. Clearing assays must null the element values but keep the sample rows. Deleting whole holes must remove the hole's collar, survey, lithology and samples while leaving other holes untouched. Users rely on this to avoid losing or keeping the wrong data.

SondeoBatchService already exposes Load, Delete and Save. Delete takes a snapshot, a selection and the two switches analyticalValuesOnly and wholeHoles. Existing tests in this class cover refusals such as "InvalidSelection" and the audit dialog, but not the two delete modes. The tests run across every engine through CoreTestDatabases.Engines. Adding a Theory there gives engine-wide coverage without new infrastructure. The Scratch database and the Hole and Samples helpers let me seed a realistic layout quickly.

I seed element 1 ("Au") in elementos and two holes. DH-1 gets a survey station, one lithology interval and one sample with a value. DH-2 is only a collar with a station, so it acts as the bystander. First I load hole 1, call Delete with an empty selection and analyticalValuesOnly, and assert it reports 1 affected. After Save I reload with allAssociated: true and check that the first muestras row still exists but "elemento 1" is null. That separates clearing values from deleting rows. Next I call Delete with wholeHoles on the same reloaded snapshot and save again. Then I count rows with idsondeo = 1 in sondeos, angulos, litologia and muestras, and expect zero in each. A total of exactly one row left in sondeos shows DH-2 survived. I use a fresh engine for these checks and convert scalars with Convert.ToInt64, because engines return different integer types for COUNT.

The empty selection matters. In both modes I am probably relying on an empty selection meaning the whole loaded scope rather than nothing. This needs a quick look in Delete before I rely on it. Reloading between the two steps also confirms the assay clear was really persisted and not just held in the snapshot.